Scanning an unlabelled product whose GTIN does not start with a recognised GS1 prefix, such as 09506000134352, is rejected as an invalid or labelled-not-allowed code during counting. Such products should be accepted, so operators can count them and record the chosen quantity.

Today both counting paths check the scanned code with NakedGtin.TryParse using only ParseOptions.Default. The first page shows Scan_InvalidCodeBody when that check fails. The later page treats a failed parse like a labelled item and shows Scan_LabelledNotAllowBody. Probably the default options require a known GS1 prefix, which this code lacks, so a real unlabelled item cannot be counted at all. The smallest fix is to add ParseOptions.AllowMissingGS1Prefix in both places. The rest of the validation stays strict, and the unlabelled descriptor check on the later page is untouched. I keep both sites in line so a code accepted on the first page is not turned away on the next.

The test opens a scan-in for DN-10 and scans the barcode twice. It expects the preparation view after the first scan and the quantity view after the second. It then taps +10 and +1 and confirms twice. It should pin down a single event holding a single item, with the exact barcode and a quantity of 12. That probably means the scan itself counts one unit on top of the taps.